In RoadBlock, the private counter that tracks how many times the car has struck the block is named `i`. That reads like a loop index and hides its purpose. It should have a name that says it counts hits, so the two-hit collision-ignore logic is easy to follow and maintain.

RoadBlock keeps a private int `i`. Start resets it to 0. On each hit the component plays the "car_falldown_hit" sound and increments `i`. Once `i` reaches 2 or more, it calls Physics2D.IgnoreLayerCollision between layer 8, layer 20 and OwnLayer, plus probably more layers beyond what I'm touching. The nearby comments already explain the counter as hits, for example wheel then body. The name `i` is the only thing that doesn't say so, and it invites confusion with the loop variables the method probably uses just above.

I'll rename it to `hitCount` in the field, the reset in Start, the increment and the `>= 2` comparison. Behaviour stays identical. I'm only renaming, not pulling the threshold out into a constant, to keep this change minimal. The field is private, so nothing outside this class depends on the name. No test is needed beyond confirming that two hits still turn on the layer ignores and one hit does not.